The fade-out coroutine in FingerGuide uses misleading local names. `originalColorA` holds the alpha as it is changing, not the original one, and `originalColor`/`originalColor2` hide which one is the arrow and which is the finger. I want these names to say what they hold, so the fade is easier to read and maintain, with behaviour unchanged.

The loop starts a float at 1 and runs while it is above 0. While it is above 0.995 it drops by 0.00005 a frame, which acts as a short hold. After that it drops by 0.0099 a frame. Each frame it copies the arrow's and the finger's current colour, sets their alpha to that value and writes them back. The names mislead: "original" is wrong for a value that changes every frame, and the "2" suffix says nothing. I'll rename them to `alpha`, `arrowColor` and `fingerColor`. I won't pull the per-image update into a helper, because a plain rename is easier to review and cannot change behaviour.

The thresholds, step sizes, `yield return 0` and the later `root.activeSelf` check stay exactly as they are. The Tooltip and LoadingForMainUI cleanups get the same kind of renaming. A test only needs to confirm that the fade timing and the final alpha are unchanged.